The garbage tray's tuning values are hard-coded as bare numbers in several places. The depth at which dragged items sit in front of the tray is repeated three times, the duration of each destroy animation step three times, and the tray scale-up/scale-down values and their duration are written inline. Anyone adjusting the feel of the tray has to find and change every copy by hand, and missing one leaves the animations out of sync. Each of these values should be defined once and reused, with no visible change in behaviour.

GarbageTrayUISolvable uses literal numbers wherever it positions or animates things. When visuals move to the UI layer or follow the drag, it passes -200f to InteractiveObjectHelper.SetVisualsToUILayer and SetVisualToUIPosition. That happens in the drag-over path, the position-update path and the destroy path. SetGarbageCanOnDragOverVisuals tweens the container to scale 1f over 0.3f. ResetGarbageCanVisuals tweens it back to 0.6f over the same 0.3f. The destroy sequence moves the first visual to m_FirstAnimationAnchor over 0.5f, then to m_SecondAnimationAnchor over 0.5f, and joins a scale-to-zero on the interactive object over 0.5f.

The trouble is that these numbers carry meaning the code never names. The three -200f calls must agree, because the FIXED_Z movement type returned from the drag handler keeps the item at whatever depth it was placed at. If one call drifted, the item would jump in depth between entering the tray and being dragged over it. The two 0.3f durations belong together as a symmetric grow/shrink. The three 0.5f values in the destroy sequence are also linked. The joined scale runs alongside the second move, so if their durations differed the object would finish shrinking before or after it reaches the second anchor.

My plan is to replace each literal with a named constant on the class: one for the UI Z offset, one each for the scale-up and scale-down targets, one shared scale duration, and one shared destroy step duration. Values stay exactly as they are now: -200f, 1f, 0.6f, 0.3f and 0.5f. I could expose them as serialized fields so designers can tweak them in the inspector. But that would change the runtime source of truth, and serialized prefab data could silently override the code values. A plain constant keeps behaviour fixed and puts each number in one place. I'm using one destroy duration for both moves and the joined scale, which encodes the intent that they stay matched. I'll leave DOScale(0f, ...) as a literal, since zero there means "shrink away completely" and isn't a tuning value.

These constants need declarations in the class itself. Nothing else in the project should have to change, but I'll check whether any similarly named constants already exist in this class or in BaseUISolvable, to avoid shadowing or duplicates. The comment before the destroy sequence spells out "0.5 s plus 0.5 s, 1 s in all". It stays accurate as long as the value is unchanged, but it will go stale if someone retunes the constant, so it's worth rewording to refer to the duration generically. The same applies to the "200 units in front" comment.

On edge cases, the sign of the Z offset matters. It has to stay negative so the visuals stay in front of the tray, so the constant must carry the -200f value itself rather than a positive 200 that callers negate. Stacked visuals in the destroy path are parented to the first one, so only the first visual's movement uses the duration. That stays the same.

A test should check that behaviour is unchanged. After drag-over, the visuals' Z offset relative to the tray should be -200. Entering and leaving drag should tween the container scale to 1 and to 0.6, each over 0.3 seconds. The destroy sequence should total one second, with the scale-to-zero finishing together with the second move, and OnDestroyAnimationComplete should fire once at the end.